The validation code has local variable names that contradict what they hold. The list of known component types is named as if it held illegal groups, and only a comment explains this. The vehicle-type check uses a name that refers to unit types. Rename both so each says what it holds, with no change in behaviour, and drop the apologetic comment.

In the component-group section of validation, `MainForm.Consts.GetStringGroup( "ComponentType" )` is stored in a variable called `illegalComponentGroups`. Each entry of `ComponentTypeList` that the list does not contain is reported as "Unknown Component Type". So the list is really the set of allowed types. A comment above it admits the name is backwards. Further down, the vehicle-type section stores the "VehicleType" group in `uniqueUnitTypes`, which is probably a leftover from a unit-type check nearby. Both names make a reader stop and check the logic. I'll rename them to `uniqueComponentTypes` and `uniqueVehicleTypes` so they follow the `unique...Types` pattern the vehicle block already half-uses. With the name fixed, the comment has no job left, so I'll delete it rather than keep it up to date.

The scope is purely local. Each variable is declared and used inside its own `if` block, so apart from the comment, only the declaration and the single `Contains` call change in each place. The conditions, the string-group keys and the error texts all stay the same. Nothing else in the file should be affected. Existing validation tests, if there are any, should pass unchanged. A quick check that unknown component and vehicle types still produce their "Unknown ..." errors confirms the behaviour is the same.